FirstSpace treats an empty line the same as a missing one and returns -1. Callers that cut a line into first word and rest then mishandle blank lines. An empty string should behave like any line with no space. Only Nothing should still signal -1.

Today FirstSpace returns -1 when String.IsNullOrEmpty(strLine) is true. Otherwise it returns the InStr position of the first space, or strLine.Length + 1 when there is none. So "abc" gives 4, but "" gives -1 rather than 1. The doc comment promises that a spaceless line ends its first word at its end, so that Mid(s, 1, result) is the whole line. An empty line is a spaceless line, so it should give 0 + 1 = 1. Mid("", 1, 1) is then "" and Mid("", 2) is also "". The word splitting done by the priority reader probably feeds this into Mid and relies on that, and -1 would be a bad length or start there.

The fix is to narrow the guard to strLine Is Nothing. I am keeping -1 for Nothing because that is still a real "no line" signal that callers may check. I am not adding a special case for empty, because the general path already gives the right answer. The doc comment needs to say that Mid(s, result + 1) is empty and that only Nothing gives -1. Tests should pin down that "" gives 1, Nothing gives -1, a line without a space gives its length + 1, and a line with a space gives that space's 1-based position. Callers that compare against -1 still need a look.